Across the RTCDesigner sources, many locals are declared as null on one line and then assigned on the very next line. Examples are the Folder and role arrays in Application, the objects built when the form loads, and the locals used when building the property panel. The split form adds noise, hides the real initial value, and makes the code harder to read and review. Each of these locals should be declared and initialised in a single statement, with behaviour unchanged, so the code reads more plainly.

In Application, the parameters-loading branch declares Folder PARAMETRI as null and assigns a new Folder(MainFrm, IMDB) on the next line. The role-collecting method does the same with IDArray Ruoli, IDVariant found (set to -1) and IDArray RuoliDaApplicare. In every case nothing reads the variable between the null declaration and the assignment, so the null is dead. Merging the two lines into one initialised declaration changes neither scope nor value. The other files follow the same pattern in IntFormLoad, in the panel builder (l_Panel, l_Tipo, l_Struttura and others), and in the RTCU configuration code.

I am merging only where the assignment follows the declaration directly. I am not touching variables that are really reassigned later, such as Counter. The loop's reset of found to -1 for each ancestor still has to work, and declaring it at that point keeps it fresh on every pass. I am keeping the existing casts, such as the OggettoRTC cast on ActiveDocument, and the odd doubled semicolon after the PARAMETRI construction. That keeps the work purely syntactic and avoids any behaviour risk. Turning declarations into var or restructuring the loops would widen the change for no benefit.

Since the edit is mechanical, the checks are a clean build and the same runtime results. When the application parameter is "*", all applications should still load with no GUID set. The ancestor-role expansion should still list each role once. The properties panel should still lay out the same fields. Any existing tests around role application and form loading should pass unchanged.